Code inside the Sydenor UI namespaces that writes `PeldaRia.UI...` inline breaks, or risks breaking, once a namespace or type named PeldaRia can be reached from inside the Sydenor namespace tree. Those inline references should always point at the real root-level PeldaRia UI library, whatever the surrounding namespace holds. This covers the trainer list views, login segmentation cards, the avatar setup dots, training plan tiles and similar screens. Runtime behaviour must stay exactly the same.

Across many views, such as FeatureView with its featureNameLabel, featureSelectedValueLabel and arrow fields, its GetHeader return type and the recycled-item creation, the code names library types inline as PeldaRia.UI.UILabel, PeldaRia.UI.UIImage and PeldaRia.UI.UIRect.Create<...>. C# resolves that leading identifier by searching outward from the enclosing namespace, for example Sydenor.UI.Device.ClassicTrainers. If anything named PeldaRia exists along that path, the compiler binds to it instead of the library. That is probably what is happening now, or is about to, and it gives compile errors that depend on which namespace a file happens to sit in.

The narrowest fix is to prefix every such inline reference with global::, which anchors the lookup at the root. I could instead add a using alias in each file, or rename whatever collides. An alias adds a new name to learn in every file. A rename is outside this work and could come back later. Using directives at the top of a file already resolve from the global namespace, so `using PeldaRia.UI;` and unqualified names like UIImage, UIView or UIListView keep working and need no change. Only the dotted inline forms need the prefix, including generic arguments like Create<global::PeldaRia.UI.UIImage>. While I'm in some of these files I'll drop using directives that nothing uses.

Other files likely have the same pattern, so I need to search the whole project for inline `PeldaRia.` that isn't already anchored. This is purely a name-binding fix, so no behaviour test applies. The check is that the project compiles cleanly and the affected screens render as before.